The host window offers only the module's readers under File, Edit, and the Analysis commands. Document save/open, data and frame files, settings, nominal generators, composite data and node tools can't be reached from the test host. They should be reachable from its menus so those jobs can be exercised.

Right now FrmHost builds a MenuStrip with File, Edit and Analysis. Analysis lists the module's commands through RunCommand. Nothing starts the document-level jobs. That means saving or opening a document, saving for an older version, replacing data, DSD contour files, frame export, the settings dialogs, the nominal tools and the per-node data dialogs. Putting all of those into the constructor would swamp it. So I'll make FrmHost partial and keep the new Document, Tools and Data menus in their own part. The constructor then only calls AddEntries(loMenu) once the three existing menus are on the strip, so the new menus come after them.

The Data entries cast the selected form data to interfaces such as IFormContNomData. If the node lacks that interface, the cast fails, and if nothing is selected, the cast yields null and the call on it fails. I still need to decide whether AddEntry catches that or the entries get disabled. A manual check should confirm that each entry opens its dialog and that the undo-adding entries record undo.